When a site's menu data is published with the DataStreamGP58 toggle off, the site JSON adapter sends no adjustment exclusions for menu items. An item configured to exclude certain adjustment reasons reaches the site without that information, so the POS cannot stop those adjustments from being applied to it. With the toggle off, each published menu item should carry the adjustment reason ids it excludes. Items with no exclusions should keep what they already had. A test in the backend suite should cover this.

In the site JSON adapter, after the menu items are put into the cache, the code builds a dictionary of adjustment exclusions for the site. It calls GetSiteMenuItemAdjustmentExclusionsDictionary with the menu item ids gathered so far, then walks every cached MenuItem. That loop never uses the dictionary. It only sets MenuItemAdjustmentTypeIds to null, so the lookup is wasted and AdjustmentExclusions never gets the site's data.

The fix is to use the dictionary in that loop. When an item's MenuItemId has an entry, I assign the entry to AdjustmentExclusions. When it has none, I leave the item as the mapper produced it rather than overwriting it with an empty value. I will drop the blanket null on MenuItemAdjustmentTypeIds. Whether anything downstream relied on that field being cleared is worth a check, because the JSON will likely carry whatever the mapper puts there. The lookup is built only from existingMenuItemIds, the menu-driven ids. Convenience center items handled later probably get no exclusions from this step. That matches the existing comment, so I won't widen it.

In the backend tests I'll add a publish test. It seeds every LocationTypes enum name the fake context lacks, builds a Burger on a Lunch menu, and adds one AdjustmentMenuItemExclusion with a fresh reason id. It then wires an Area to the site through AreaSite and an all-day DayPart (DOW 127) through AreaDayPartMenu, so the item is actually served. It publishes SiteData and asserts that the single MenuItem's AdjustmentExclusions holds exactly that reason id. That pins both that the lookup reaches the output and that the id is kept unchanged.